On Mono, modal dialogs opened from a chart window (the chart, chart‑plus, indicator and other setting dialogs, the data list, and the comment dialog) lose their link to that chart while they are open. Because the chart is an MDI child, Mono swaps the dialog's owner for the MDI parent. Each dialog should stay owned by, and reach, the chart that opened it, as it does on Windows.

Today each handler builds its dialog, such as ChartPlusSubFrm or IndicatorSubFrm, sets frm.Owner = this, calls ShowDialog and then Dispose. On .NET the owner stays the chart. On Mono, ShowDialog replaces an MDI child owner with the MDI parent. Any code that reaches the chart through Owner while the dialog is open then finds the main window instead. The parent replaces the owner when the dialog is shown, so setting Owner earlier does not help. I can't stop ShowDialog from doing that, and dropping the Owner-based access would mean reworking every dialog. The smallest fix is to hook Shown and set Owner back to this once the dialog is on screen. By then Mono has made its swap, and the dialog is still running modally.

The same pattern repeats in four places in this chart file. It also appears in the data-list code that sets dataListSub.Owner and in the comment code that builds CommentSubFrm with Owner = this, so those get the same handler. On Windows the handler only sets the same owner again, so it should do no harm there. A test on Mono should open each dialog from a chart and check that Owner is that chart, not the MDI parent, after Shown fires. It should also check that dialogs still centre over the chart and close cleanly.